The prerequisite check compares version numbers as text, so a newer release such as Redis 10.0 is treated as older than an expected 3.2 and the upgrade fails. Versions should compare numerically, so any installed version at or above the requirement passes.

Right now CompareTo runs string.Compare on MajorVersion and MinorVersion. It returns 1 when this version is at least the other and 0 otherwise, and it compares the parts as text, so "10" sorts before "3" or "9". A Redis reporting 10.0 therefore fails the 3.2 requirement. The return value is also odd: it is never negative, and equality returns 1. The caller's Check relies on that by testing CompareTo(...) > 0.

I'll parse each part with int.TryParse and compare major first, then minor. That returns a normal negative/zero/positive result. A non-numeric part, such as the not-available mark, parses to 0, so a missing version still ranks lowest. Because equality now yields 0, Check must switch to >= 0, or an exact match would start failing. A test should install a fake redis-server reporting v=10.0.1 and assert "expected 3.2, actual 10.0" and a successful run.